The command container stack class in the CommandManager namespace is full of casts that do nothing. Every call into the inherited `List` (Add, Contains, IndexOf, Insert, Remove) first casts the container to object. The indexer setter does the same. Pop casts the result of the class's own typed indexer back to ICommandContainer. This noise makes the class harder to read and hides the real ordering rules behind clutter. Remove these redundant casts without changing behaviour, to match the same cleanup going on in neighbouring collection classes.

The stack derives from CollectionBase, and its typed members forward to the untyped `List`, which is an IList. Today each forward casts the ICommandContainer to object, in Add, Contains, IndexOf, Insert, Push and Remove, and the indexer setter writes `(object)value`. Any reference type converts to object implicitly, so these casts add nothing. In Pop the top element is read as `(ICommandContainer)this[List.Count - 1]`. That goes through the class's own indexer, whose declared type is probably ICommandContainer already, given that the setter's `value` is passed on as a container. I should confirm the getter's return type before dropping that cast. If it returns object, the cast is still needed.

I'm only removing casts and keeping the calls. The element is still read before RemoveAt, so Pop still returns the old top, and the comments about the end of the list being the top still hold. Push still accepts null and duplicates, because IList.Add(object) takes a null reference exactly as it did before. Overload resolution doesn't change either, since IList has only the object overloads. The calls bind to the same methods, so the produced IL should be the same apart from the no-op conversions.

The sibling classes in this cleanup are the command dictionary's `as object` calls, the split-button wrapper's property and the splash screen image call. The `(int)` around `Size.Height * 3` in the library list is redundant too, since Height is already an int. Existing tests should cover this. A useful test pushes several containers including null and a duplicate. It checks that Peek and Pop return them in reverse order, and that Contains and IndexOf agree with what was pushed.